Importing a compiled FB32 scheme back into the editor handles constant array inputs badly. The reader treats such an input as a short fixed-size record, so the array's values are lost. The following bytes are also read from the wrong offset, which can corrupt the rest of the block or the end-of-inputs detection. Four-byte constants with the top bit set also come out negative.

The import should restore each constant array with all its values, in the same space-separated text form the editor parses for array defaults. The rest of the binary must be parsed correctly after it, and four-byte constants must read as unsigned values.

The parser walks each FB's inputs until it hits 0xFF. For a constant, a switch on the data type reads the value big-endian. The 4-byte cases build it from int shifts, so a top byte of 0x80 or higher gives a negative number before it reaches valueConst. When the input is not one of the earlier cases, the final else reads a two-byte errVal and advances a fixed amount. The old checker that dumps compiled schemes made the same assumption: two words per array input, with an odd second word printed as "Hi". The compiler actually writes a constant array as a two-byte length followed by that many values, so both readers end up at the wrong offset.

I'll add a branch for RegType.Const ahead of that else. It reads the length into errVal, collects the values, and advances i by 2 plus length times the element size. I take the size from FBValueType.DataSize rather than a table of my own, because the checker also uses DataSize to skip the array, and the two should agree. For the 4-byte scalar cases I cast the sum to uint so large values keep their magnitude. The values go on BodyLegs through its new Values property instead of being overloaded onto Value, which is a single number. The importer will then use Values as DefaultValue when the input IsArray.

The text has to match what Variant.ToArray parses: values separated by spaces, with times as raw seconds since 1970. For FLOAT I reinterpret the collected bits as a single and format with "R" so it round-trips. Whether that formatting is culture-sensitive in a way that disagrees with ToArray still needs a look. The value is gathered in a uint, which only works if DataSize is at most 4; any wider type needs checking. A zero length gives an empty string and advances i by just 2.

A test should feed a binary with a constant UINT array and a FLOAT array followed by another input. It should check the Values strings and that parsing ends at the right 0xFF. It should also check that a 4-byte constant of 0x80000000 comes back positive.